The GameObject tests that grab pooled player bullets straight from GameObjectManager.playerBullets assume each bullet still carries the 28x7 sprite it was built with. Firing can give a pooled round a different sprite, so when earlier play or tests have used the pool, the movement, room-bounds and overlap tests run against whatever sprite was left behind. Their box and pixel expectations then become order-dependent. These tests should always start from the same known bullet sprite, so they pass no matter what ran before.

Right now three tests in GameObjectTests index GameObjectManager.playerBullets[0] or [1] and call Initialize on the bullet without touching its sprite. Their checks depend on the sprite's size. The room test puts the box from x -40 to -12, which only holds for a 28-wide sprite. The overlap test compares transformed boxes and pixels between two bullets. Firing probably reassigns sprites on pooled rounds, so a bullet taken from the pool may carry a leftover sprite from a previous shot, and the numbers stop matching.

I don't want to hardcode different expectations or reset the whole pool. The simplest fix is a small static helper, Bullet(slot), that fetches the pooled bullet and calls AssignSprite with PlayerSpriteSheet and Rectangle(0, 256, 28, 7) and false before returning it. That names the intent in one place, and each test swaps its lookup for the helper. The rectangle has to match what the bullets are built with. I should confirm the constructor's source rectangle and the meaning of AssignSprite's boolean argument, because if they differ the helper would bring in the very drift it is meant to remove. Since the sprite fixes the box, the helper has to run before Initialize. It does in all three tests.

The tests themselves pin the behaviour. Friction stops a moving bullet and its box stays consistent. The offscreen box counts as outside the room but inside its border. Perpendicular bullets at the same point cross in both box and pixel checks. All of this holds regardless of what fired before.